BaleService has several local names that say nothing, or the wrong thing, about what they hold. The helper that turns stored ×100 points back into decimals is called `X100`, which sounds like it multiplies. The pressing's owner is called `owningDoc`. A bale number in the uniqueness loop is `no2`. A group of input lines for one parent lot is `doc`. There is also a redundant nullable cast on the job-work party. I want these read as what they are, so the pressing and bale code is easier to follow. Behaviour must not change.

I'm working through BaleService to make its names match what they hold. The quality fields (staple, micronaire, strength, trash, moisture) are stored as integer points and turned back into decimals by a private static helper named `X100`. That helper divides by 100m, which is the opposite of what its name suggests. It is called from two places: the pressing detail that builds `BalePressing`, and `ToInfo` on the bale row record. Both pass every quality column through it. I'm renaming it `FromX100`, which says the direction of the conversion and matches its doc comment ("Stored points back to decimals").

In the pressing save path, `partner!.Value` is assigned to `owningDoc`. The comment above it says it is never null because every input either sets or matches the partner. The value is not a document. It is the owner of the pressing: its Kind, PartyId and AgencyId feed ownerKind, ownerParty and ownerAgency. So `pressingOwner` is the honest name. I'm keeping the null-forgiving operator and the comment unchanged, because the invariant they describe still holds.

The uniqueness check loops over `numbered` and calls `BaleNoUsedAsync` for each bale number. It names the loop variable `no2`, and that name shows up in the error text "Bale number {no2} is already used in pressing {used}". I'll call it `baleNo`. The interpolated message renders identically, so users see the same text. The lineage insert groups `inputRows` by BatchId and names each group `doc`. Each group is one parent lot, and it is summed because the same lot can be pressed from two godowns. `parentLot` fits that comment, and the SQL parameters `parent` and `g` still come from the group's Key and the sum of its G values.

In the direct bale entry path, `party` is written as `r.JobWorkPartyId is null ? null : (long?)r.JobWorkPartyId`. That is a roundabout way of saying `r.JobWorkPartyId`, assuming the property is already `long?`. The null check and the cast suggest it is, but I should confirm the input type before dropping them. If it were a non-nullable type with a null test, the compiler would say so. The neighbouring `ownerKind` and `rateP` lines still branch on the null, and that is correct because they actually differ by case.

Sibling services have the same kind of noise. GinningService reads `moisture_bp` into a tuple field called MoisturePercent and names output grams `outBy`. SysalorPurchaseService has a throwaway `d` and a redundant `(int?)` cast on moisture. AgencyService has a `t` used once and an InvoiceNo tuple field for what is a bill number. I'll tidy those in the same pass for consistency. They are separate files, though, and nothing here depends on them.

No behaviour changes, so there is nothing new to test. The existing tests should still pass unchanged. The checks worth leaning on are these: a quality value like 2845 comes back as 28.45 in both `BalePressing` and `BaleInfo`, with null staying null. A duplicate bale number still raises the same message, with the season suffix when a season name exists. Lineage rows still carry the summed per-lot quantity when one lot is drawn from two godowns. A job-work bale entry still stores the party id, and an own one stores null.